The Oracle object builders call base-class helpers with opaque names (RfJn, yfJe, ofJG and others). Because of this, the reader code is hard to follow and review. Rename these helpers across the builders to descriptive names so that each call says what it does, with no change in behaviour.

In the materialized view reader, the model is constructed with RfJn(), which supplies a location. Its parent reference is built with yfJe(rootModel.Name, DbObjectType.Database), and the model is registered with ofJG(model). Sibling builders for procedures, packages, object types, materialized view logs and permissions use the same helpers. Some also use JfJx() for server info and ReaderExtensions.nfJ4 for defaulted reads. The names say nothing about intent, and that is the whole problem. I'm renaming these helpers everywhere instead of wrapping them in new aliases, because aliases would leave two names for one thing. The new names are GetLocation, CreateObjectReference, AddModel, GetServerInfo and GetValueOrDefault.

The helper definitions and every caller, including the builders I haven't opened yet, probably have to change together or the build breaks. The yfJe overload that takes a DbObjectReferenceType must be renamed along with the two-argument form. Behaviour must stay identical, including the ordering where a package or type is added before its body. Existing reader tests that check parent references and registered models should still pass unchanged.